The P600 CPU node's context menu offers Edit, the serial (COM) port list and Delete, but gives no way to open the CPU's Ethernet port list. To review or change a CPU's Ethernet ports, users have no route from the tree node. They need a menu entry, next to the COM port entry and before Delete, with its own translated label and Ethernet port icon. It should open the Ethernet port editor for that CPU, modal over the current window, in the same way the COM port list opens today.

The CPU tree node builds its ContextMenuStrip from a few ToolStripMenuItems: the split/edit item, the COM port item and the delete item. Each takes its text from LanguageHelper.Translate and its image from P600Resource. COMButton_Click guards on ShieldEvent so a second click cannot open a second dialog. It checks that the node's Tag is a JToken, fetches the port form through AppSession.GetAppBean, sets the form's Tag and calls ShowDialog on GUIStack.Peek(). On every path it ends at a label that resets ShieldEvent. There is simply no equivalent for Ethernet ports.

I'll mirror the COM item instead of making one generic port handler. The two forms are different beans, and copying the existing goto/ShieldEvent shape keeps reentrancy behaving the same, including the early exit when Tag is not a JToken. The new handler, ETHButton_Click, fetches an ETHPortUpdatePageForm bean and passes it the device JToken. The menu item goes between serialPortItem and deleteItem so the port entries sit together. It needs a new translation key, ${P600.GUI.CPU.ETHPortList}, and an ETHPort icon resource, which I still need to add to the language files and P600Resource. The form bean "ETHPortUpdatePageForm" must be registered, or GetAppBean will probably fail at click time.

A test should check that the CPU node's menu holds the Ethernet entry in the right place. It should also check that clicking it opens the Ethernet port form with the device token as its Tag, and that ShieldEvent is reset afterwards.